PlayerPrefs key names such as "PlayCount" and "HighScore" are typed out as string literals across many scripts, including the analytics manager. A typo in any one copy would silently read or write the wrong key. Every script should reference one shared definition of each key.

In GAManager the HighScore event reads the play count with the literal "PlayCount" and the score with "HighScore" plus the mode and column count. The Jalratec page event reads "PlayCount" again. GameMaster writes these same keys under the same literal spellings. If one side were ever renamed or misspelled, analytics would quietly report zero, because PlayerPrefs falls back to the default 0. The other scripts are moving to shared constants on Const, such as prefPlayCount and prefHighScore, so GAManager should use them too. Otherwise it stays the one reader still tied to the raw strings.

The constants have to hold exactly the old strings, or values players have already saved become unreadable. I'll check that Const.prefPlayCount is "PlayCount" and Const.prefHighScore is "HighScore". The suffix built from the mode, an underscore and the column count stays unchanged. Analytics parameter names like "Play_Count" are event labels, not storage keys, so they stay as they are. A useful test writes a high score and play count through GameMaster, then checks that GAManager logs the same values.